The drag-and-drop widget no longer builds against the updated UI library, where asking a window for its relative path to another window returns the path string itself. The widget's checks of which draggable matches which data entry, and whether it has correct drop targets, still need to work.

In two places the widget walks widget.Data and finds the entry for a given drag by comparing data.DragWindowPath.str with widget.TopWindow.Parent.getPathToAnyRelative(drag).str. One check then looks at correctDropPaths and drag.SnappedTo. The other returns whether correctDropPaths is non-null and has more than zero entries. The library update, which also renames the cuiButton.ButtonState values used elsewhere, changes getPathToAnyRelative so that it probably returns a plain string, so the trailing .str no longer compiles. I drop .str on the call's result only. DragWindowPath stays a path object read through .str, and both sides are still compared relative to the top window's parent, as the comment asks. Wrapping the result back into a path object would be extra work for no gain.

If the call can return null for a window outside that root, string equality in C# handles it without throwing, where .str on a null object would not. I still need to check what the call returns in that case. A test should confirm that a draggable dropped on a correct target is matched to its data entry, and that an entry with no correctDropPaths reports false.